The add/edit dialogs for an invoice line and for a buyer start closing whenever the confirm button is clicked, even when a required field is missing. They stay open only because a failed check arms a one-shot flag that cancels the next close. This makes validation depend on closing events and leaves state that can block a later Cancel or window close. The wanted behaviour: a failed check simply leaves the dialog open with the offending field focused. The dialog closes only after a valid line or buyer is handed back, and Cancel or the close box always works the first time.

In this form, Button2 carries DialogResult OK, so WinForms begins closing the dialog after every Button2_Click. Each failed check in Button2_Click (product name in ComboBox3, unit in ComboBox1, zero quantity in NumericUpDown1, zero unit price in NumericUpDown2, VAT rate in ComboBox2) shows a MsgBox, focuses and flashes the field, and sets bNotOK. FormClosing then reads bNotOK. If it is set, FormClosing clears it and sets e.Cancel. Otherwise it resets bModFact and calls MyBase.Dispose. frmFMAddCumparator uses the same pattern for its four required buyer fields.

The root cause is that the button closes the form by default, and the code then tries to undo that close. This couples validation to the closing pipeline. If the flag is ever set without a close following, the next legitimate Cancel or X click is swallowed. The correct order is the reverse: the form should not close unless the click handler decides it should. So I want to drop bNotOK entirely. FormClosing becomes unconditional: it resets bModFact, so the next opening starts as a new line or new buyer, and then it disposes. I considered keeping the flag but resetting it more carefully. That still leaves two places that must agree about whether a close is allowed, so I prefer removing it.

Removing the flag only works if Button2 no longer closes the form on its own. Its DialogResult probably has to become None in the designer for both forms. The success branch of Button2_Click, after the line or buyer is handed back, then has to set DialogResult to OK or close the form explicitly, so callers that test for OK still see it. I still need to check how each caller reads the result. I also need to check whether anything else relied on bNotOK. In the buyer form, each check already exits the sub on failure, so it only loses the flag assignment.

Tests should cover these cases:
- Each empty or zero field keeps the dialog open, shows its message, and focuses that field.
- After a failed check, Cancel and the window close box each close the dialog on the first attempt.
- A fully valid entry closes the dialog with OK and delivers the data.
- After any close, reopening starts in add mode because bModFact is reset.
- Negative quantities or prices are still accepted, since only zero is rejected.